The route generators are hard to read because the arithmetic is full of explicit numeric casts that add nothing. The hexagon route code casts R to double before every coordinate step, time step and length calculation, and the sensor deployment code does the same with its already-integer inputs. I want these expressions written plainly so the geometry is easy to follow and check against the comments. The generated ns-2 commands, plot points, field size, route length and timings must stay exactly as they are. Users depend on those outputs, and a cleanup must not move a single waypoint.

The hexagon route code computes the field width Lh as 2nR and the height Lv as the rounded √3·n·R. It adds up the route length D as (6k + 1)·R for each level k, and hexagon_level then walks six sides per ring, moving x and y by R or by R/2 and √3·R/2. After each waypoint it advances t by R / s. Every one of these expressions casts R, and sometimes n, to double explicitly, as in (double)R / 2.0 or (double)(2 * n * R). Most of those casts do nothing, because the other operand is already a double literal or a Math.Sqrt result.

My aim is to make the formulas read like the comments beside them without changing any number. For most sites that holds. In Math.Sqrt(3.0) * n * R, evaluation goes left to right, so the product is a double from the first multiplication. R / 2.0 promotes R because 2.0 is a double. x += R and x -= R promote implicitly because x is a double. D += (6 * num + 1) * R does its product in integers and then widens, and the old cast wrapped that same integer product, so the value matches. Lh = 2 * n * R is likewise still an integer product widened on assignment.

The one site I must not take on faith is t += (double)R / s. The cast only stops mattering if s is a floating-point type. The ns-2 strings append ".0" after s, which suggests s holds a whole number, and the sibling sensor code declares aspeed as int. If R and s are both integers in hexagon_level, then R / s becomes integer division and timestamps truncate whenever R is not a multiple of s. So before I drop that cast at its seven sites I need to check how s is declared in hexagon_level. If it turns out to be an int, the cast has to stay or s has to be carried as a double. The same check applies to the run-time calculation next to the comment about a speed of zero.

I could leave the casts and only add comments, but that keeps the noise the task is about. I could also convert R to a double field once. That would change the signature of hexagon_level and its recursive call, which is more churn than a readability pass needs. Removing the casts at each site keeps the parameter types as they are.

The sensor deployment code gets the same treatment. The (int) casts on parameters that are already int go, and vs becomes Math.Sqrt(3) * R / 2.0, which evaluates identically. The explicit Dispose calls inside using blocks are redundant, so they go too. The summary no longer says the inputs are truncated, because the parameters are already int and no truncation happens there. The S-curve code renames its angle variable from I to radians and drops an unused flag. None of these should change any output.

A test should pin the complete output for a few fixed inputs. I would use n = 2 with R = 10, which the comments give as Lh 40, Lv 35 and D 200. I would also add a case where R is not divisible by s, so any drift into integer division shows up in the timestamps. The generated ns-2 text, the rounded plot points and the STime value should match what the current code produces.